Several files in the web app carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. Remove the unused imports in this file, and in the others with the same leftovers, without changing behavior.

This file imports Mimerex.API.Global.Permissions and Mimerex.WebApp.Models.Modules, and as far as I can tell nothing in it uses a type from either namespace. They are probably leftovers from code that was moved or deleted. Dropping the two directives changes nothing at runtime. The only risk is an extension method or attribute that resolves through one of them without being named, so the build is the real check. The other imports stay as they are, including Mimerex.API.AM, Mimerex.API.Utils and the infrastructure and service namespaces.

This is one part of a wider cleanup. Sibling files drop their own stale imports, and in a few of them, such as those using ModuleInfo and ColumnDefinition, a plain using becomes a using static, because those names seem to be types and not namespaces. No new test is needed. A clean compile with no new warnings, plus the existing tests passing, is enough.